The element selection helpers can put elements into the Revit selection, but they cannot also bring those elements into view. They also cannot read back only the selected elements that belong to certain categories. The new bid data grid needs both: it should highlight the rows' elements in the model, optionally zooming to them, and it should pick up the user's current selection filtered to the categories the grid shows.

The existing method takes a UIDocument and a list of elements. It drops nulls and elements from other documents, then hands the ids to Selection.SetElementIds. It has no option to show the elements. I add an overload with a showElements flag. The two-argument behaviour stays as it is, so existing callers need no changes. The overload calls UIDocument.ShowElements only when there is at least one id, because calling it with an empty set is pointless and may throw. The same document filter applies to it.

For reading the selection, the grid keeps its categories as long ids (BidDataHolder.CategoriesId), so I filter by Category.Id.Value against a List<long>. I skip ids that resolve to null and elements that have no category, such as some internal elements. Tests should check three things: the empty list does not trigger ShowElements, elements from another document are ignored, and a selection made of mixed categories returns only the matching ones.